The grapple tile extractor resolves each transfer's cartridge source address through a separate lookup helper, not through the transfer itself. Each grapple tile transfer should carry its own source address. That way the extractor reads it directly and no parallel table can drift out of step with the definitions.

Right now GrappleTileExtractor loops over GrappleTileDefinitions.Transfers. For each one it calls RomDataReader.ReadFixedBank with an address from CartridgeTables.GrappleTileSources.SourceAddress(transfer), plus transfer.ByteCount. The address lives apart from the rest of the transfer's data, in a mapping keyed by the transfer. The byte count already rides on the transfer, so the address should too. I'll read transfer.SourceAddress instead. I'm also adding a using for the SuperMetroid.AssetExtraction.CartridgeTables namespace, which is probably where the transfer type or its address data now lives. The exact source of the value still needs a look.

Other changes follow from this. The transfer type has to expose SourceAddress. Any other callers of GrappleTileSources.SourceAddress need the same update, or that helper should go. The decode step and the write order stay as they are. A test should confirm that the decompressed pixels and atlas are byte-for-byte identical to before, with every transfer still reading the same bank address and byte count.